Loading a staff requirement whose category is stored as 0 currently throws, even though 0 is now a declared StaffCategory value. Saved data using it fails to load. Zero should read back as that category, while combined flag values such as 3 are still rejected.

The reader takes the raw Int32 from the wire and passes it through a switch that accepts only 1, 2, 4, 8 and 16. Anything else, including 0, reaches the enum exception. That matched the old rule that a requirement names exactly one non-zero category. Zero is now a declared member, probably the model's default. The StaffInstance writer now treats TENNIS_COACH as the omitted default, which suggests the enum members were reworked. A requirement holding the 0 member is legitimate, but as things stand it cannot be read back.

I could replace the switch with a plain cast or a range check. That would let combined values like 3 through and weaken the single-category guarantee. So I am only adding a case for 0 and keeping the rest of the switch unchanged, and I am updating the comment to match. The matching writer for requirements probably needs the same case for 0; I still have to check that. A test should round-trip a requirement with the 0 category and confirm that 16 still reads correctly and that 3 still throws.